The scene currently starts loading the exercise as soon as its services are up, before the trainee has gone through the login and menu screens. The exercise should load only once the trainee's session has actually started, after they confirm their exercise choice. It should then be built from that confirmed choice, for example the chosen time of day. Loading early builds a scene that may not match what the trainee picked, which matters because the session they run must reflect their selection.

Today the scene orchestrator's Initialize calls StartLoad right away. If a global orchestrator exists and is not ready yet, it waits for that orchestrator's OnInitializationComplete and then calls StartLoad. StartLoad reads the plugin configuration and begins LoadNextPlugin. Nothing in this path waits for the trainee, so the plugins read whatever exercise settings exist at startup, not the ones confirmed in the menus. The session timer is the natural signal that the trainee has committed. I plan to add an OnSessionStarted event to SessionTimeManager, raised at the end of InitializeSession, and inject the timer into the orchestrator so it can subscribe.

Subscribing alone is not enough, because three events now have to meet: Initialize being called, the global orchestrator finishing, and the session starting. They can arrive in any order. Rather than chain handlers, I want StartLoad to act as the single gate. It returns early unless the orchestrator is initialized, the session has started, and the global orchestrator is either absent or has AreServiceInitialized set. Each trigger sets its own flag and calls StartLoad, and whichever arrives last wins. StartLoad must also run only once. A non-null pluginsConfiguration means loading has already begun, and a later session start or a late global completion must not restart the plugin chain. The session handler unsubscribes itself on first fire, and Dispose unsubscribes as well, for the case where the scene ends before any session starts.

A test should drive the login screens through to confirming the exercise. It should assert that "SceneOrchestrator Load complete" is logged no earlier than the "Login: Click AcceptExercise" line. It should also assert that the environment log reflects the chosen settings, so the load is shown to use the confirmed choice and not a default.